The match screen's title banner and the match result popup's title come up with the wrong text or blank. The title should name the kind of match (league, cup, champions, friendly, world tour) and the round word, but those strings are never filled in. Both places should show the proper localized title, the same way the other labels in those scenes already do. Without it, players can't tell which competition a match or result belongs to.

Today the scene registration covers the match screen's skip and strategy buttons, the energy label and the skip menus. It also covers a list of prefabs paired with component names. Nothing wires up the MoMatchResultBrief component, either under the match screen's broadcasting node or inside the result popup's hilight node. That component carries its own local string table, and those entries are probably left without the global IDs that point at the right text. So the title has nothing to look up and shows wrong or empty text.

The registration already accepts path entries with a brace block of field assignments, like the energy label's {mText=0}. I'll use that same syntax to set _LocalStringTable entries 0 through 5 to global IDs 40010, 40011, 40012, 40015, 40013 and 40023, in that order. Both places use one brief, so I'll write the override string once as a shared constant and attach it to both the match-screen path and the popup prefab path. That keeps them from drifting apart. The ordering matters: index 3 maps to 40015 and index 4 to 40013, which matches league, cup, champions, friendly, world tour and then the round word. This is not a plain ascending run.

I still need to check that the field path syntax handles indexed list elements with a nested field (.0.globalId). I also need to check that the other files' string tables actually hold those IDs. A test should load both the match scene and the popup prefab and confirm each table slot resolves to the expected global ID.